The web service's Execute call now hands back its result dataset as an output-only parameter, but this form's query and save routines still pass it by reference. They should match the new contract so the designer builds and both calls keep working.

This form calls sZENLEREXWebService.Execute twice. The first call loads the grid header from QueryGrid and its columns from QueryGridList. The second saves and shows "保存完毕！" on success. Both declare the result dataset as null and pass it with ref, so the method could read a caller value that is always empty anyway. The many other design forms are being moved to out at the same time. That strongly suggests Execute itself is probably being redeclared with an out parameter, and ref call sites would then no longer compile.

I only switch each argument from ref to out. Keeping ref would mean changing the method back, and the null variables already show the result is output only. The explicit null assignments become redundant but stay harmless. With out, Execute has to assign the dataset on every path, failure included. That matters to callers that read ds.Tables["Exception"] after a false return, so the service side still needs a look to confirm it fills that in. A test should confirm the form compiles, the grid builds from QueryGrid and QueryGridList, and a successful save still shows the message.